Writing a large export row by row gets slower as the sheet grows, because each cell lookup scans the existing rows of the sheet from the start. Exports that append rows in order should stay fast, while out-of-order writes still put rows in the right place.

GetOrCreateCell finds the target row by scanning data.Elements<Row>() for the first row whose RowIndex is at least the requested one. If there is none, it appends a new Row. If the row found has a higher index, it inserts the new row before it. An exporter writes row after row, so that scan walks the whole sheet on almost every call, and the total cost grows roughly quadratically with row count. In that pattern the wanted row is either the last child of SheetData or belongs after it. So I check data.LastChild first and fall back to the full search only when the last row's index is greater than the requested one. Keeping the search as the fallback, rather than dropping it, keeps out-of-order writes correct.

The last row now has three cases. If its index equals the requested row, it is reused. If it is smaller, the new row has to be appended. So the append test must also cover r.RowIndex.Value < row, not only r == null. If it is larger, the search uses First instead of FirstOrDefault, which is fine because the last row already meets the condition. LastChild is cast with "as Row" so a null or non-Row node leads to append. That means SheetData is assumed to hold only Row children; I should confirm that.

Tests should cover: an empty sheet; sequential rows; writing into an existing middle row; inserting a gap row between rows 1 and 5 so it lands before 5; and a second cell on the last row reusing that row.